Three problems in the print manager need fixing. After an Excel export, the folder is remembered under the PDF save location, so the next PDF dialog opens in the wrong place. The next Excel dialog never remembers its own folder. Outlined watermarks come out with an oversized stroke that ignores the outline percentage. Watermark drawing also leaks graphics resources on every page.

In the save handler around the Excel export, after the user picks a file, the code writes the chosen directory into Settings.Default.PDFSaveLocation. That path is for the XLS dialog, so it should go into XLSSaveLocation. Otherwise the PDF default gets overwritten and the XLS default never updates. I am only changing which setting is assigned. The pool-thread save that follows stays as it is. I should still check that XLSSaveLocation exists in the settings and is what the XLS dialog reads as its initial directory. In the watermark painter, the outline pen width is computed as sz.Height plus factor times dOutlinePercent / 100. That adds the whole text height to the stroke, so the percentage barely matters. The intent is a percentage of the scaled height, so it should be sz.Height times factor times dOutlinePercent / 100, still floored at 1 by Math.Max.

The same block creates a GraphicsPath, a StringFormat and the watermark Font and never releases them. This runs per page. I'll dispose gp and _Format after DrawPath inside the outline branch. I'll dispose wmFont in a finally on the existing try/catch, so it is freed even when drawing throws and the message box is shown. A test should check that the pen width scales linearly with the percentage, including a tiny percentage clamping to 1. It should also check that the XLS export updates XLSSaveLocation while PDFSaveLocation stays unchanged.